The graph view has no single way to repaint both of the active procedure's graphs and put them on screen, the way the curve view already can. After the data or the axis settings change, both graph panels (GrField0 and GrField1) should redraw from fresh, blank bitmaps.

The module can already draw one graph into a Graphics object with Draw_Screen_Graph, where dest 0 uses the Pic1 axis types and dest 1 uses the Pic2 ones. Nothing here clears the bitmaps for both destinations and assigns them to the two picture boxes. K_CURVE.Refresh_Screen_Curve does this job for the curve, so I am adding a matching public routine in K_GRAPH. It takes the active screen graph index gd_Screen_Graph and loops over dest 0 and 1. For each, it clears Graph_Grf with cMainForm, fills Graph_Rect white, outlines it in black and calls Draw_Screen_Graph. Then it sets K_MAIN.GrField0 and GrField1 to the two Graph_Bmp bitmaps. Mirroring the curve routine keeps the two views consistent. Putting the drawing in one place means callers do not each repeat the clear-and-assign steps.

I use On Error Resume Next here as the drawing routine already does, so a failing step leaves a graph partly drawn instead of raising an error. The downside is that a missing bitmap or Graphics object for the active index would be skipped silently. Callers that redraw graphs directly probably should switch to this routine, and that still needs a look. A test should check that after a call both picture boxes show the bitmaps for gd_Screen_Graph. It should also check that each bitmap has the white background and black frame, with its graph drawn using the matching axis types.